The damage-indicator arrow sizing code has redundant explicit float casts on Screen.width where the arithmetic already promotes to float. The casts add noise without changing behaviour. Remove them so the code reads cleanly, and keep the arrow size and shake growth exactly as they are.

In the arrow drawing code, arrowSize is computed as Screen.width cast to float, multiplied by arrows.arrowScale. The shake growth then adds Screen.width cast to float, divided by 100f, times shakeScale. Neither cast does anything. Screen.width is an int, and multiplying it by arrows.arrowScale (probably a float, given the result is stored in a float) already promotes it. Dividing by the float literal 100f does the same, so there is no integer division to guard against. This cleanup belongs with similar ones elsewhere: a redundant (CMenuBase) cast on null, Convert.ToInt32 on values that are already ints, and an "as RectTransform" on a generic AddComponent.

The one thing to get right is the second expression. If the literal were 100 instead of 100f, dropping the cast would truncate the value, so I am keeping 100f. Evaluation order stays the same: the division happens first, then the multiplication by shakeScale. Results should match exactly. A test would compare arrowSize at full and zero shake for a given screen width, for example 1% of 1920 giving 19.2 extra pixels.